In the document edit page, Cancelar does not undo anything. If I open an allocation's detail dialog, type a supplier lot and cancel, the typed value still shows up on the line. The quality-control dialog does the same: flipping a switch and cancelling changes the line's quality-control state. Also, after saving, the document reloads and the line I had selected is no longer the one that scans go to.

Cancelling should leave the data exactly as it was. The selected line should still be selected after a save. Operators rely on both when scanning lots.

Right now the allocation detail dialog gets `documentLineAllocation.GetEntity()` directly, and `DocumentLineComponent` hands `DummyQualityControlModel` itself to `QualityControlDialog`. Both dialogs bind straight onto the live objects. So any edit sticks even when the user presses Cancelar, and only OK is meant to carry the result. The simplest fix is to give each dialog a `GetClone()` copy and apply only what comes back on OK. The caller already branches on `result != null`, so the OK path stays the same. I prefer this to snapshotting and restoring fields on cancel, because that would have to list every editable field and would drift as the dialogs change.

Selection has a separate problem. `selectedLine` is a reference, and reloading builds a new `DocumentModel`, so the old reference points at a line that no longer exists. After a save, a scan would not reach the line the user picked. I'll re-point `selectedLine` to the reloaded line with the same `Product.Id`, and leave it null if there was no selection. This assumes one line per product. If a document can hold two lines for the same product, `FirstOrDefault` picks the first one, which I'm probably fine with but still need to check. The quality-control mark lives in the `DocumentLineComponent` instance, so I'll also key each component by its `documentLine` in the render loop. That way the component's state stays attached to the right line when lines are re-rendered.

The tests should pin three things. First, selecting a line, saving, and then scanning a lot still opens the quantity dialog on that line. Second, typing "X-9" into "Lote do fornecedor" and pressing Cancelar leaves no "X-9" in the markup, and reopening the same allocation and confirming still works. Third, flipping the quality-control switch and cancelling keeps the button's red colour, and only a confirmed edit changes it.